The test project finds a free loopback port with the same TcpListener probe in two places: the Stand constructor and the test that launches examples/run.sh. I want that port-finding logic to live in a single place that both can use, so the two copies cannot drift apart.

Right now the Stand constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, stops the listener, and then builds Url and the SelveVelServer on "127.0.0.1:" plus that port. The test that runs examples/run.sh via bash repeats the same four lines so it can pass a port as a script argument. That is plain duplication. Because the other test is in the same BelbeRix.Tests namespace as Stand, the simplest fix is to pull the probe out of the constructor into a public static method on Stand that returns the port. The constructor then calls it, and the other test calls Stand.FreePort() inline and drops its System.Net and System.Net.Sockets usings.

This changes no behaviour. The port can still be taken between probe.Stop() and the actual bind, as it can today, and I am not trying to fix that here. The existing tests should keep passing unchanged. I'll check that nothing else in that test file still needs the removed usings.